When I touch a removable obstacle such as a rock, its upgrade button looks like a building at its top level, so there is no way to remove it. The button should read "Remove", show the removal's costs and start the removal when tapped.

The upgrade button currently asks ConfigUtils.GetNextLevel for the next level of the building's template. When that comes back null, it clears upgradingUntil and falls into the disabled "Max level" state. An obstacle has no next level, so it always ends up there, even though removing it is a real job with a cost and a duration. I will check for this case before the max-level branch: when there is no next level and building.IsRemovableObstacle() holds, the button is set upgradable. It uses the current template's own costs and level rather than a next template's, and the text becomes Lang.Tran("button-remove", "Remove"). This reuses the normal click path instead of needing a separate button. Running and finishing a removal probably still has to be handled in other places, and that needs a look.

An obstacle whose removal is already running should still reach the upgrade-in-progress branch earlier in the method. I need to confirm that ordering. The class summary has to mention the new state. A test should touch a rock and find "Remove" on the context panel's button. Tapping it should charge the rock's cost. Once its short time is up, the rock should be gone, both locally and from the server's store.